Converting a QTM XML log fails on machines whose regional settings use a comma as the decimal separator, even when the log itself is fine. Parameter values written with a dot, such as "1.25", are either rejected, which aborts the whole conversion, or misread. This affects both scalar parameter results and array parameter items. Logs with dot decimals should convert correctly on any machine. Logs written in the machine's own culture should keep working, and non-numeric values should still be reported as errors.

Right now the scalar parameter value goes through double.TryParse with no culture argument, so it follows the current culture. If that fails, the code throws an exception naming the parameter, which stops the whole conversion. Array items go through plain double.Parse, also culture-dependent. On a comma-decimal machine a dot value fails or is misread. For example, with thousands grouping allowed, "1.25" can be read as 125. The existing comments already admit this weakness.

I try the invariant culture first with NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent but no thousands separators, so a dot is always read as a decimal point. If that fails, I fall back to the current culture, because that is what the code parses with today. A log written with comma decimals on the same machine then still parses. I could switch to invariant only, but that would break logs that were already written in the local format. One ambiguity remains: a value like "1,234" fails under Float in the invariant culture and is then read under the current culture. That reading is the same as today's behaviour.

For array items I keep the same order: TryParse with the invariant culture, then double.Parse. A non-numeric array value therefore still throws from double.Parse without the parameter name, exactly as before. Adding the name there would be a separate change. I need System.Globalization for the imports.

Tests should run under a comma culture such as de-DE. "1.25" should give 1.25 for both scalars and arrays. "1,25" should still give 1.25. A non-numeric scalar should still throw the named exception.